Several methods in StatusEffectTickerWidgetV7 use throwaway local names such as list1, list2, flag1 through flag4, num1 and num2. These are the methods that collect status effects from an ability or a participant, list a region's effects, count a region's effects, and decide whether the ticker needs to scroll. The names say nothing about what each local holds, so the filtering and counting logic is hard to follow and easy to misread. Each local should have a name that states its meaning. The widget's behaviour, including effect order, counts and scrolling, must stay exactly the same.

AddEffectsFromAbility and AddCurrentEffectsForParticipant each work with two lists, named list1 and list2. In the first method, list1 holds the army's status effects for the source ability and list2 holds the target's modifications. In the second, list1 holds the targeted status effects copied from the active model. list2 starts as target.Mods and then takes in the mods of every ability, and for non-Construct golems also the mods of every knight and of that knight's abilities. To tell which list is which, a reader has to trace back to the assignment. That matters most in AddCurrentEffectsForParticipant, where the comment says modifications go in before targeted effects so that they come first in the ticker. With generic names, that ordering is invisible at the loops themselves. I'll use armyEffects and mods in the first method, and targetedEffects and mods in the second.

AddRegionEffects and the region-count method that follows it compute the same four booleans, flag1 through flag4. They mean: an active mana well whose state is not Off, a relic, an active construct, and a capture point. I'll rename them hasActiveManaWell, hasRelic, hasConstruct and isCapturePoint. The relic value is hard-coded to false in both places. I'll keep it that way, since changing it would change what the ticker shows. The rename just makes that constant far easier to notice. In AddRegionEffects, the capture-point check is written as an early return on the negation, and I'll keep that form too.

In the scrolling check, num1 is totalEffectsCount times defaultHeight and num2 is (totalEffectsCount - 1) times 15. Their sum is compared with a strict less-than against rootWidget.height. I'll call them rowsHeight and gapsHeight so the comparison reads like the worked example in the comment next to it. The local named flag in that block is tied up with scrolling logic outside these lines, so I'll leave it alone for now.

I'm doing only a rename. I'm not restructuring, for example by merging the two duplicated boolean blocks into a shared helper. Keeping each name at its current scope and changing only the identifier means the control flow, casts and call order stay the same. Review then reduces to checking that every use was renamed consistently. A deduplication would be worth doing, but it belongs in its own change.

One thing deserves a separate look. In AddCurrentEffectsForParticipant, the code calls AddRange on the list returned by target.Mods. Whether that property hands back a fresh copy or a live list affects whether the participant's own modifications grow. Renaming the local doesn't change that either way, and I won't fold any fix for it into this change. Each renamed local is declared and used only inside its own method, so I don't expect anything outside this class to need editing. The compiler should still confirm that no stray old names remain.

Behaviour should not move at all, so a test should pin that down. For a golem with a passive ability and ignorePassive set, the resulting statusEffects should list modifications before targeted effects, skip the passive's entries unless IgnoreSkipPassive allows them, and never add an effect twice. For regions, the count should be 0 through 3 depending on mana well, construct and capture point, with relic never counted. The same combinations should produce matching AddItem calls. For a vertical list, tickerSpeed should drop to zero only when the rows plus gaps come to strictly less than the root height.